The background queue and the search scheduler misbehave under load. The queue can run more items at once than its thread limit allows. It can also announce that everything is finished while an item is still being processed, especially when a new batch starts before the last one has drained or when a quick item finishes beside a slow one. Scheduled searches with a repeat interval run only about every two intervals, not every one. The scheduler's callback list is also used from more than one thread without consistent locking. All of this should be fixed and covered by tests, because these behaviours drive what users see and when searches fire.

In the queue base class, `Run` only waits while `_activeThreads > _maxThreads`, so one extra processor can start beyond the limit. The count is raised with a plain `_activeThreads++` after `thread.Start(obj)`, and `ProcessObject` lowers it with a plain `_activeThreads--` on the processing thread. Starting a new worker also resets `_activeThreads` to zero even when processing threads from the previous run are still alive. The all-done `StatusAlert` fires when `_pendingQueue.Count == 0 && _activeThreads <= 0`, so every way the count drifts low turns into a premature alert.

The fix is to make the count trustworthy rather than to patch the alert condition. I compare with `>=` so the limit is exact. I increment with `Interlocked` before the thread starts, so a fast item cannot decrement first. I decrement with `Interlocked`, and I stop resetting the count on start, since live threads from the last run still own their share. Without the reset, a worker started mid-run simply waits on the real count.

In the scheduler, a due search gets `LastRan = DateTime.Now.AddSeconds(RepeatDuration.TotalSeconds)`. With a 60 second repeat, that puts the next run about 120 seconds away. Setting it to `DateTime.Now` gives one interval. The callback list has a similar problem. `AddScheduledCallBack` doesn't lock, `RemovedScheduledCallBack` locks only the removal after an unlocked `Contains`, and the worker indexes and removes without the lock. I'll put each check-and-change inside one lock. On the worker side, I lock only the indexed read and the removal, not the callback itself, so a callback that adds or removes entries cannot deadlock. Because the list can shrink between the loop's bounds check and the read, the read needs an index guard that yields null, and the due check has to tolerate that.

For tests, the scheduler needs a queue that records what it is handed and runs nothing. I can subclass `EbayWebQueueService` and override `HandleObjectProcess`. Then I start the scheduler with one due search, wait until it is queued, and check that `LastRan` falls between the moment before start and now, not an interval ahead. For the queue, I want a subclass that counts concurrent work and flags any all-done alert raised while something is still running. Even items sleep and odd items return at once. With a limit of one, three slow items must never overlap. Enqueuing a further item while the last one is processing, so a fresh worker starts mid-run, must still keep the maximum at one.

A second, looser case uses a limit of two and interleaves slow and instant items in many small bursts. That exposes the fast-finisher race, and it must produce zero early alerts. The waits rely on polling with a timeout, so the tests fail instead of hanging if a fix is wrong.